Replies from the Maestro payment terminal are sometimes cut short. The client takes only what comes back on the first read from the socket. A reply that is longer than the buffer, or that arrives in several pieces, reaches ResponseHelper truncated, so payments can be misread. The client should wait for the terminal's complete reply and pass the whole frame on.

Right now, after writing the request, the code calls ReadAsync once into a 1024-byte buffer. It decodes whatever bytes came back as UTF-8 and hands that text to ResponseHelper unchanged, framing and checksum included. ReadAsync returns as soon as any data is available, so the reply is cut short in two cases: when it exceeds 1024 bytes, or when TCP delivers it in segments. The old comment already points at this. Making the buffer bigger would not help with segmented replies. A read loop is the real fix.

I will keep reading in 1024-byte chunks into a MemoryStream and decode the collected bytes at the end. The loop stops when a read returns zero bytes (connection closed) or when a chunk contains the end-of-transmission byte 0x04. The existing read timeout token covers the whole loop, so a terminal that never sends 0x04 still gets cut off. A zero-byte first read still yields an empty string. Decoding once at the end also avoids splitting a multi-byte UTF-8 character across two chunks. Anything after 0x04 within the same chunk is kept, the same as before. Tests should feed a reply split across several reads and one longer than 1024 bytes, and check that the full frame arrives intact.